The archive camera binding editor disagrees with the record-mode dropdown about which values mean "No" and "Permanently". The dropdown offers one pair of record-mode values, and the binding descriptor loads, saves and compares against another pair. When a user picks "Permanently", the binding's constant-recording flag is probably never set. A loaded constant-recording binding probably shows no matching dropdown choice either. Unbinding should reset the mode to the same "No" value that the dropdown shows. Both sides should use one consistent set of record modes, so that constant recording round-trips correctly.

Today the binding descriptor works with two camera record-mode values. One is `CameraRecordMode.NoRecord`. It is the default when the property collection is not initialized, the value forced when `IsBound` turns false, and the starting value when a binding is loaded. The other is `CameraRecordMode.ConstantRecord`. It is chosen on load when there is no stored time zone but `ConstantRecording` is true. It is also the value compared against when creating a binding and when updating `binding.ConstantRecording`. The dropdown that feeds `RecordMode` lives in the archive descriptor. It is built from `AlwaysOff` for "No" and `Manual` for "Permanently".

That is where the trouble is. Unless those names alias the same underlying values, which I would still need to confirm against the enum, a user who selects "Permanently" puts `Manual` into `RecordMode`. `Equals(RecordMode, ConstantRecord)` is then false, so `Create` passes false for the constant flag and the update path clears `ConstantRecording`. In the other direction, a loaded constant-recording binding yields `ConstantRecord`, which none of the dropdown items match. The enum is being settled on `None` and `Permanently`, and the dropdown side moves to those two. This descriptor has to follow, or it either stops compiling or keeps comparing against values the UI never produces.

I am keeping this to a straight substitution. `NoRecord` becomes `None` and `ConstantRecord` becomes `Permanently` everywhere in this descriptor. I considered adding a translation layer between the dropdown values and the persisted flag. It would add a second place to keep in sync. Using one enum value per meaning, shared by the dropdown and the descriptor, is simpler and leaves `Equals` as the single comparison.

Some behaviour has to stay as it is. A stored time zone still takes precedence on load, and `RecordMode` then holds the time zone object rather than an enum value. Such a time zone, or `None`, still clears `ConstantRecording` on update, because only an exact match with `Permanently` sets it. Unbinding still forces `None`, and rebinding leaves it there until the user picks a mode. The uninitialized-collection getter still returns `None` rather than reading the property.

A test should pin down several things. Selecting the dropdown's "Permanently" item produces a binding created with the constant flag true. Updating an existing binding with that selection sets `ConstantRecording`, and choosing "No" or a time zone clears it. Loading a binding with `ConstantRecording` true and no time zone gives a `RecordMode` equal to the dropdown's "Permanently" item. Loading one with neither set gives a value equal to the "No" item. Setting `IsBound` to false resets `RecordMode` to the "No" item's value. The key check is that the dropdown values and the descriptor's comparisons are equal values. Apart from the dropdown values in the archive descriptor, the other files touched alongside this are separate cleanups of usings and renamed identifiers. They need to compile together with this, but they do not affect the logic here.